Every service that calls the backend checks the same response envelope: a "result" field that must equal "OK" and a "data" field with the payload. Those three strings are typed out by hand in each method of each service, and a few services also repeat the Spanish error messages inline. Please define the envelope keys and the success value once and use them everywhere, with no change in behaviour.

In this vehicle service, each method parses the body into a JObject and compares GetValue("result").ToString() with "OK". Two methods then walk jsonObj["data"] as an array and map each child to a Vehicle. The third reads "data" as a single Vehicle object, though it also builds a child list first. The same literals appear in the shift, route, route-point, menu and drink services. Some of those also throw hardcoded Spanish texts next to others that already use AppConstants.ERR_DATA_LAYER. A typo in any copy would quietly break one endpoint. Since AppConstants already holds the shared error texts, it is the natural home for the envelope names too.

I am keeping this a straight swap of literals for constants. The code suggests a shared helper that checks the envelope and returns the data token. But that would change where exceptions arise and how each catch block sees them. For example, a missing "result" currently throws a null reference that the general catch rethrows, so I am not restructuring these methods now. The constants must hold exactly "result", "OK" and "data", because JObject lookups are case-sensitive. In the other services I also replace the inline connection and data-layer messages with ERR_WEB and ERR_DATA_LAYER, first confirming their wording matches. Tests should cover three cases: an "OK" body with an array gives one Vehicle per element, and an empty array gives an empty list; a non-"OK" result still produces the generic error; the single-object call still maps "data" to one Vehicle.